The audit_account analysis should treat a ledger account's sub-accounts (such as 5391 and 5392 under 539) as one account. It should give a single row per ledger account, with the month's amount and the historical average summed across those sub-accounts. Otherwise unusual spending on the account is split up or miscounted, and can be missed.

The audit_account rule probably groups postings by the account code exactly as it is written on each item. It may also join the account table in a way that does not lead back to the parent code in tkod. In either case, postings spread over sub-accounts do not end up as one series under the ledger account. I want to resolve each posting to its ledger account through auditxml_szamlaszamok and aggregate on that code before the current-versus-history comparison runs. Splitting or averaging per sub-account afterwards is the wrong order. The history has to be summed per month first, or the average comes out per sub-account.

The test adds two sub-accounts of 539 with 100,000 each month and 300,000 each in December. It should pin down several things: exactly one row keyed "539", period label 2024-12, and a current amount of 600,000. It should also check a historical average of 200,000 over 11 prior periods. That average only holds if both sub-accounts are summed per month, not counted as separate periods. I also need to check that the lookup does not duplicate rows when several sub-accounts share a tkod.